The Modbus setup test page no longer builds against the current version of the device library. The updater's callback option has a new name. The piecemeal upload on the Modbus required and address adapters now needs to be told which record types to upload. The per-item async write is no longer reachable the way the page calls it. The page should build again and keep its behaviour: the updater reports only changed items, the upload buttons bring back the configuration records, and each commit writes its values in turn with its own error message.

Today the page builds a MultiUpdater over m_dsiNode and sets CallbackData to ChangedOnly, so its update handler only hears about items that changed. Two handlers wrap UploadPiecemeal(task) on ModbusRequiredUploadAdapter and ModbusAddressUploadAdapter inside a using block for a TaskToken. The slave and host commit handlers await item.WriteAsync(value) on CommNodeAddr, CommDataRate, CommFormat, DriveCount, both Pf520Multidrive items and an indexed entry of DriveAddresses. After each write they show an ErrorMessage if the result is not a success.

All three uses are broken by the library update, not by this page's logic. The enum member that means "changed items only" is now OnlyChanged. UploadPiecemeal takes a RecordTypes argument. The async write now has to be called through DataExtensions.WriteAsync with the item as the first argument; it is probably no longer resolved as an extension on these item types. Other pages in the same update change in the same way: they call DataExtensions.WriteAsync directly, and they pass RecordTypes.AllConfig to upload reads. That tells me the pattern to follow here.

For the callback I pick OnlyChanged, not AllReturned, which another page uses. This page only refreshes its controls when something changes, and it already asked for changed items only. For the upload I pass RecordTypes.AllConfig. The one-argument call probably uploaded the configuration set, and AllConfig is the widest configuration selection the other pages use. A narrower set might leave the Modbus fields stale after an upload. Whether AllConfig matches what the old one-argument overload did still needs a check against the adapter. For the writes I keep each call in its place and pass the same value, only moving the item into the first argument. For the DriveAddresses entry, the int.Parse of HostDriveAddressIndexToChange.Text stays inside the indexer.

The commit semantics must stay the same. Each write is awaited in sequence. A failed write shows its own message and does not stop the later writes, so one commit can still raise several dialogs. Both Pf520Multidrive writes stay under their IsNotNull guards, because that item may be absent. The existing assumptions carry over untouched, and the comments above them still describe them: IsChecked.Value is read as though the checkboxes are never indeterminate, and the DriveCount commit parses SelectedItem.ToString() back into the DriveCount enum, which throws when nothing is selected. I leave those as they are, since fixing them is a separate piece of work.

Beyond this file, every other page that calls WriteAsync on an item, sets CallbackData or calls the upload APIs needs the same treatment. Some of those are being updated alongside, such as the device info page and the datalink page. The rest need a look to confirm they build. I should also check that DataExtensions is reachable from this file through its existing usings. If it is not, a using directive is needed, probably the one the other pages use.

A test should pin down four things. First, the page builds against the updated library. Second, with the updater running, only changed items reach m_multiUpdater_Update. Third, each upload button runs to completion and refreshes the Modbus configuration values. Fourth, in a commit where one write is made to fail, that error is shown and the remaining writes still happen. For the host commit, it should also check that a write to the chosen DriveAddresses index lands on that index, and that the Pf520Multidrive write is skipped when the item is absent.